The rotation tween snaps objects to wrong angles. Rotating something from 90° to 180° on Z makes it jump to a near-zero angle on the first frame and come back to the wrong place at the end of a loop, instead of easing from where it actually started. Rotation should begin and end at the object's real starting angle. Separately, callers have to pass an out-ease type (and, for moves, a completion callback) even when they don't care. Both should be optional, with a sensible default out-ease and no callback.

The rotation routine stores `transform.rotation` as a Quaternion in `startRotation`. It then feeds `startRotation.x/.y/.z` into the easing functions alongside `rotateTo`, which is a Euler-angle vector. The result is written back as Euler angles. The old comment already admits the mismatch. Quaternion components lie between -1 and 1, so an object at Z=90 has a `startRotation.z` of about 0.707. The first eased value is then close to zero degrees, and the object snaps. The fix is to capture `transform.rotation.eulerAngles` as a Vector3, so both ends of the interpolation are in degrees. I also need to update the comment. The variable name stays the same, so the remaining uses in the routine, including the second half that eases back, probably keep working without edits. I still need to check that they only read .x/.y/.z.

One edge case: `eulerAngles` returns values in 0..360, so an interpolation that crosses the wrap, such as 350 to 10, goes the long way round. That is existing behaviour of Euler lerping and is not what I'm addressing here. A second point: the routine reads world rotation while the new test sets `localEulerAngles`. With an unparented object those are the same.

For the signatures, I'm giving `_moveOutType` and `_scaleOutType` a default of `EaseInOutSine`, and `onComplete` a default of null, in `doMove`. This is better than adding overloads, because existing full-argument calls still compile unchanged. The completion path must already tolerate a null callback, and I should confirm that. A test should set Z to 90, rotate toward 180 with return enabled, and assert three things: after one step Z is near 90 rather than near 0, at the midpoint it is near 180, and after the return it is back near 90. I also want coverage that a non-looping move lands exactly on its target and fires the callback.